The skill reset popup test only simulates the server's answer by enabling the button and closing the popup by hand. It never checks that a real GS_SKILL_POINT_RESET_ACK updates the hero. It should receive a genuine reset acknowledgement, check that the owned hero's skill level becomes the reset value, and check that the button is freed and the popup closes.

Right now SkillResetPopupSendsTheResetRequestForTheHero checks that the request goes out with hero 7001 and that the OK button is disabled. After that it calls popup.SetButtonEnable(true) and popup.Close() itself. That only proves the popup can be enabled and closed. It says nothing about whether the acknowledgement handler does that work, or whether it writes the new skill level into the inventory. To test the real path, the hero has to exist before the ack arrives. So before the server block I load the hero tables, set up skill slots for 1002, and receive heroes that include an archer (7001) with i64SkillLevel set to 3.

Then, instead of the manual calls, I build a GS_SKILL_POINT_RESET_ACK with R_OK, hero 7001 and skill level 1, and feed it through Receive. The test should pin down three things. User.Instance.HerosInvetory.GetHeroInfoByID(7001).i64SkillLevel is now 1. ok.isEnabled is true. The popup is no longer visible. Starting at 3 and expecting 1 makes sure the level really changes. If the handler doesn't do all of this yet, the test will show it, and the handler probably needs a look.